This window's code-behind carries two pieces of clutter. The handler that tries to open the system information tool swallows failures through a dummy assignment to the caught exception, which only exists to silence an unused-variable warning. The hover-underline handlers are named after the license link, though all three links share them, which misleads anyone reading or wiring the markup. Clean both up without changing behaviour.

Right now the catch around Process.Start("MSInfo32.exe") declares an exception variable and then sets it to null. That assignment does nothing except quiet the compiler about an unused variable. Catching a bare Exception with no variable says the same thing: if the tool can't start, the failure is ignored on purpose. Behaviour stays the same, since the catch body stays empty and the failure is still swallowed. I'm not adding logging or a message box here, because the intent is clearly to fail quietly.

The hover handlers ShowLicenseFile_MouseEnter and ShowLicenseFile_MouseLeave already say in a comment that all three links use them. They cast the sender to Hyperlink and toggle TextDecorations. I'll rename them to Link_MouseEnter and Link_MouseLeave and make the summaries match, leaving the bodies alone. The catch is the markup. Each Hyperlink's MouseEnter and MouseLeave attributes probably still point at the old names, and those all need to change too, or the XAML won't compile against the code-behind. There's no real logic to test. The check is that the project builds and that hovering over each of the three links still adds the underline and leaving removes it.